When dragging a multi-tile object on the world map, the object can be moved past the right and top edges so part of it hangs off the map. The left and bottom edges already stop it correctly. The same containment is wanted on the far edges.

In WorldFoundtionGestureEvent the move bounds are clamped per axis using the object's footprint. On the low side, moveBoundsMin.y is raised to (sizeY - 1) / 2, which keeps half the footprint inside the map. On the high side, moveBoundsMax.x is capped at mapWidth - 1 + (sizeX - 1) / 2, and the y axis uses the same form with mapHeight and sizeY. Adding the half-extent pushes the allowed center beyond the last tile, so any object wider than one tile can stick out. The fix is to subtract the half-extent, which mirrors the min side.

A one-tile object gives (size - 1) / 2 = 0, so nothing changes for it. Even sizes round down through integer division, the same as on the min side, so the two sides stay consistent. A map narrower than the footprint could leave max below min, and I should probably check how that case is handled elsewhere. A test should place a 3x3 object and confirm the max center is mapWidth - 2 and mapHeight - 2.